Printing the board no longer builds because the print code still asks the board control for each cell under an old accessor name, one that the control no longer offers under that name. Printing should again produce the HTML table of the grid, with its thick box borders, from the board's current cells.

The print routine walks every row and column. For each cell it works out a border position, (row Mod 3) * 3 + column Mod 3, which picks the td class such as "top-left" or "top". It then fetches the cell control through SudokuBoardControl.SudokuCellControl(row, column) to read its contents. The board control is being reworked alongside the new FormMain and its selection handling, and its per-cell accessor is now called Cell. So this one call is left pointing at a name that probably no longer exists, and the project fails to build.

The fix is to call Cell(iCellRowType, iCellColumnType) with the same indices. The border arithmetic and the HTML output stay as they are. Renaming the accessor back is not an option, since other callers probably use the new name. I still need to search the project for any other use of the old accessor. A test should print a filled board and check that each cell's value and border class are correct.